Several locals in EnemyFactory have names that say nothing, or that look like leftovers. Examples are _clips and _an in the model/animator setup and h2 for the spine length in the spiked build. There is also a redundant cast to Component before reaching the animator's game object. This makes the code harder to read and review. The same cleanup is happening across the codebase. I want these locals renamed to say what they hold and the needless cast dropped. Behaviour must stay exactly the same.

After spawning the body, the code pulls the model's clips into _clips. It gets or adds an Animator as _an. When there is at least one clip, it adds a ClipAnimator to the animator's GameObject by writing ((Component)_an).gameObject, then initialises it with the clips. Animator already derives from Component, so the cast does nothing. The leading underscores make these read like fields or throwaway names, though they are ordinary locals. Further down, in the spine loop, h2 holds a length that runs from 2.3 to 4.7 and is then halved for the cylinder's y scale. Nothing in the name "h2" says that. The comment above it already calls the value the spine length.

My plan is to rename _clips to clips, _an to animator and h2 to spineLen, and to write animator.gameObject directly. I am choosing plain renames over restructuring, for example pulling the animator setup into a helper, because the goal is readability with zero behavioural risk. Other files in the same pass follow the same pattern: targetShouldAbs becomes targetShoulder, hp becomes handPos, N2 becomes frames, toP becomes away. So this matches the wider cleanup.

Edge cases are few. I need to check that the new names don't shadow anything already in scope in these blocks. clips and animator should be fresh there, but it is worth a quick check. The no-clips path must still leave brain.Anim unset, so the brain falls back to procedural motion. No test beyond a compile is really needed. A spawn check should confirm that enemies with clips still get a ClipAnimator, and that spiked spines keep their lengths and their gold/bone pattern.